The diploma register report page (DiplomaDefteri_rpt) no longer builds against the current shared web UI and report libraries. It still refers to action-bar button types, grid column types and a school-group value that those libraries no longer offer. It also imports two report entity namespaces that have gone away. Other report pages are being brought in line, and this page has to compile again. Its behaviour must stay the same: showing the pupil list, previewing only when pupils are selected, going back home, continuing or cancelling, opening the approval window, and the primary-school options branch.

Right now the page adds View and Return to its main action bar. It uses Itemized for the show button, the approval button and the continue button, and Return again for the cancel/continue bar. The click handlers switch or compare on those same values. The grid builds every column with bGridColumnType.SortableNotFiltered. In buildReport, the switch on CurrentUser.OkulGrubu has a case for KurumGruplari.Ilkogretim. The file also imports CyteTra.GNL.Report.Entities and CyteTra.KLS.Report.Entities. None of these names resolve against the libraries any more, so the page fails to compile. The sibling report pages I'm touching are broken in the same way, with different stale names.

I'm not restructuring anything. I'm moving each reference onto a member that still exists. Return becomes Back, which matches what the other pages use for their home-redirect buttons. View and Itemized become Custom1. For the grid, every column becomes bGridColumnType.BoundColumn, as the other report pages use. The school-group case becomes KurumGruplari.IlkOgretim. The two dead using directives simply go. Only the dead names change; everything else on each line keeps its current form. That keeps the risk low on a page with a lot of wiring. I'll leave a short trailing note on each changed line naming the old member, so a reviewer can follow the mapping.

Custom1 for View is a choice. Print also exists and could read more naturally for a preview. I still want a generic slot, because the handler does more than preview. It first checks that BGrid.SelectedItems.Count is above zero and only then calls Preview. Reusing Custom1 in several bars is fine, because each bar has its own handler. Within any one switch the cases stay distinct: the main bar handles Custom1 and Back, and the cancel/continue bar does too. So I get no duplicate case labels and no cross-talk. One thing still needs a look: whether Custom1 without a text key renders a sensible label on the main bar. The others pass a resource key ("KurulaGirecekOgrenciler_GosterButtonText", "Rpt_Onay", "YillikBasariOrt_DevamText"), so their captions come from those.

On the grid, the hidden OgrenciSeviyeID column must keep its unique name, because buildReport reads that cell text for each selected row. It also keeps its trailing false argument and zero width. SonucID stays bound but invisible. I should confirm that BoundColumn behaves like the old type for sorting. Losing sortable headers would be a visible regression, though not a breaking one.

Beyond this file, I need to check that nothing else here used types from the two removed namespaces. Probably nothing does, since they no longer exist, but the build will tell me. The enum and namespace changes in the other report pages go together with this one, so the set builds as a whole.

A test should pin down the following:
- The page compiles.
- The show button loads the pupil list through gosterActionBar_Click and goster.
- The view button previews only when at least one row is selected and otherwise does nothing.
- Back on both bars calls RedirectHomePage.
- Continue hides IptalDevamDiv through visibility, not display.
- The approval button opens its window.
- A user whose OkulGrubu is the primary-school group reaches the DiplomaDefteriOptions branch.
- buildReport still finds OgrenciSeviyeID values for the selected rows.